In the handler that opens or creates the work file for the current order line, the line's id sits in a local named `idddd`. Readers cannot tell what it holds or how it relates to the `detccid` lookup. The local should be renamed to say what it is, with the behaviour left exactly as it is.

Right now the handler takes `currentitem`, reads `p.id.Value` into `idddd`, and uses it in two places. First it queries `dossiertravails` with `FirstOrDefault` for a row whose `detccid` equals it. Then, when no row exists, it passes it to `dossiertravailViewModel.Create` together with `initinfo` and the `"dossiertravail"` view id. The comments already say the lookup goes by detccid and that a line without an id throws and ends the action. The name `idddd` hides all of that. I'm renaming the local to `detccid` so it matches the column it is compared against. A local with the same name as the entity property doesn't clash inside the lambda, because there it is reached as `x.detccid`. That keeps the query readable and avoids any ambiguity.

Nothing else changes. The `.Value` access still throws on a null id, and the null check on `doctrv` still picks between create and edit. No other file refers to this local, so a rebuild that confirms both uses compile is enough. No test is needed beyond the current behaviour of creating a work file for a saved line and reopening it afterwards.